The 3D menu mode of the rocket game cannot be played through end to end. After loading with the 3D GUI, the main menu labels do not all show. Moving through the upgrade screen into a run does not set the right state or actually start the game. After a crash, the restart button does not bring the player back to the menu. The whole loop should work and be covered by a test.

In `gui`, start-up sets `state` to "main_menu" and toggles the cameras. It never calls `switch_to_main_menu` when `gui_3d` is set, so the 3D labels are not shown. `switch_to_upgrade` hides the title labels but leaves `state` as it was. `switch_to_in_game` swaps labels without calling `start_game`. The "level_complete" branch updates the final distance but never shows that screen and never checks `button_restart`. I'll fix the missing state and `start_game` inside the existing switch methods, and the start-up and "level_complete" gaps in their callers. In the level builder, HUD labels sit on `camera_main`, which is at the rocket's origin. That probably puts them where the rocket's trigger spheres can reach, so I'll pull the camera back and scale the HUD labels and their click spheres down.

The test should load the 3D mode and check that exactly "title", "upgrade menu" and "credits" are visible. Clicking the upgrade label should give state "upgrade" and 25 visible labels, including "start game". Clicking that should give "in_game". After about 49 steps with the player lifted, only "1.00" should show. A crash should then show "restart" and "1.02", and clicking "restart" should bring back the three main menu labels.